The TUP layer-2 decoder messages need to follow the reworked Layer3 identification API and the renamed decoder-context keys. TupL2SdcchFacchUplinkMessage cannot currently be built through the usual identity-plus-frame path that other message types use. It also passes its identification context in the old, upcast form. It should build and relay identification like its TUP siblings, so uplink SDCCH/FACCH frames keep decoding into L2Sdcch messages.

Right now IdentifyMessage in TupL2SdcchFacchUplinkMessage builds a Layer3IdentificationContext, sets PayloadStart and marks the direction as Uplink. It then casts that context up to MessageIdentificationContext before handing it to Layer3Message.IdentifyMessage with typeof(L2SdcchMessage). The sibling TUP messages (downlink FACCH, AGCH, BCCH, PCH, packet control acknowledgement) are all dropping the same cast, so the Layer3 side probably now takes the Layer3IdentificationContext itself. I'll pass identificationContext directly and keep the other property assignments cast as they are. The class also has no constructor taking a MessageIdentity and a Frame. The factory and hierarchy machinery probably needs one, so I'm adding a protected constructor that forwards to the TupMessage base. Protected matches how these messages are created internally rather than by callers.

Other parts stay as they are: PayloadStart comes from the cursor, and if identification returns null the code still falls back to InternalCreateMessage with TupL2SdcchFacchUplinkMessage. A test should feed an uplink SDCCH frame and check two things: it resolves to an L2Sdcch-derived message with Uplink direction, and an unrecognised payload still yields the TUP wrapper.